Building a change list fails outright when one comment is referenced by more than one range. An example is a comment whose range covers both a deleted run and the inserted run that replaces it. Such documents are legitimate and should produce a change list with that comment appearing once, not an exception.

Today SerializeCommentsPart turns the anchors from ComputeCommentAnchors into a dictionary with ToDictionary keyed on CommentId. Inside the anchor computation, each closed range goes into a dictionary through Add. Either one throws on a duplicate key. So a comment with two CommentRangeStart/End pairs sharing the same Id, like one wrapping the deleted "low" and another wrapping the inserted "fixed", kills the whole call. The comment parts parser has the same ToDictionary pattern over CommentReference ids. It gets the same treatment, since it throws when one comment has more than one CommentReference.

I'll keep the first anchor in document order. At the accumulation point I use TryAdd. In the serializer I group by CommentId and take the first of each group. Merging the two regions into one anchor would be more faithful, but it needs a way to combine non-adjacent regions and children, which is more than this fix calls for. A test should build that deleted-plus-inserted document and assert that data.Comments holds exactly one comment.